The test suite checks the same schedule save path in several places. A cache-level test saves a visit through the domain object and reads it back, and the workflow tests do much the same thing again. This overlap makes the suite slower and harder to maintain. Each behaviour should be pinned down once, in the workflow test that exercises it, and the standalone duplicates should go, without losing what they uniquely checked.

In this file, after the cache checks, ScheduleSavedByDomainIsReadBackWithItsHelpers inserts a client and a service and rebuilds the caches. It then creates a RiyouEvent for tomorrow with one attending helper and saves it. Finally it reads the event back through GetMthRiyouEventsByR and GetDayRiyouEventsByH and checks the scdupdate row and the editflag values. Most of this round trip is exactly what the visit workflow test in the schedule tests already does through Visit(...). That test also adds, edits, times and deletes a visit and checks its scdsub rows.

I want to delete this test rather than keep a second copy of the save path. Its distinctive side-effect checks need a home first. So in VisitIsAddedGivenHelpersTimedAndDeletedWithItsScdsubRows, right after the visit is created, I assert one scdupdate row for that helper and day, and editflag id=2 at 1. The other duplicated tests go the same way. The input-form round trip, the MailTeikei file test and the standalone MthCopyMenu test are removed. CopyMonth's check-only and real runs are folded into the template copy workflow test, and the time-off form test grows to cover sharing, splitting and deleting.

Some checks do not carry over. This test also asserted that editflag id=1 stays 0 and that a memo containing quotes survives the round trip. I should check whether anything else still covers quoting in memo1, and decide on purpose whether the id=1 check matters. With this test gone, the System.Linq usage in the remaining cache tests still holds for the Select call.